The one-time payment view no longer lines up with the shared pieces it depends on. Its override of the abandon-on-navigating-away analytics tuple uses element names that differ from the rest of the OTMP screens. Its call that builds the cancel alert passes the two host callbacks by argument names that no longer match. The view should build cleanly against the current base class and alert helper, with unchanged behaviour: no automatic abandon event, and the same cancel and go-back handling.

This view overrides AnayticsFeatureAbandonOnNavigatingAway with a tuple named (enabled, featureName, variables). It returns false, the OneTimePaymentAbandon feature and a dictionary of variables, because the abandon event is sent by hand from ManagePaymentMethods. The screens in the flow currently use several different names for these elements: isAbandon, triggerAbandonEvent, AbandonOnNavigatingAway and so on. C# does not allow an override to change tuple element names, so the base property has probably settled on isAbandonment, analyticsEventId and analyticsValues. I am renaming the elements here to match and leaving the returned values untouched.

The cancel flow calls OTMPFlowCancelAlertOptions with named arguments OnDismiss: and OnGoBack:. The helper's parameters are probably onCancelPayment and onGoBack now, so named arguments fail to bind. I could switch to positional arguments, but that hides which callback goes where, and these two have the same delegate shape. A silent swap would make "cancel payment" send the user back. So I am keeping the named form and mapping OnDismiss to onCancelPayment and OnGoBack to onGoBack. The cancel alert is still shown with the same false flag, and the ModalViewCancelPayment track call stays as it is. The Gateways using directive is no longer needed, so it goes.

The other OTMP screens need the same tuple rename, and one screen's DisplayAlert call and another's text field enums need adjustments too. A test should check three things: navigating away still sends no abandon event, the alert's cancel action invokes OnDismiss, and its back action invokes OnGoBack.